In the host's scene setup, the footer's bt_home button has a DispHomeButtonChange component but no sprites, so it cannot swap between its two visual states. It should be given the bt_home_0 and bt_home_1 images so the home button looks right when the host drives it.

The host builds the GameRoot → HomeScene → Footer hierarchy by hand through Obj. bt_home gets a SpriteRenderer, a BoxCollider2D and DispHomeButtonChange, but nothing fills the component's sprites field. Whatever DispHomeButtonChange does to switch the home button's look probably indexes into that array. So in this harness it either does nothing or fails, while in the real scene the field is likely set in the inspector. The host also seems to be gaining a "wall" command that toggles ReviewManager.instance.isWallButton and AD_NoahManager.instance.isOpenWall, and that may be what drives the button change.

I'll keep the one-line style of the setup. I take the component from Obj's return value and set sprites to the two images loaded by Resources.Load<Sprite> from "Image/UI/bt_home_0" and "Image/UI/bt_home_1". That is simpler than a helper. I still need to check that both sprites exist under Resources, because a wrong path gives null silently. I also need to check that index 0 and index 1 match the states the component expects. A test should confirm that bt_home ends up with both sprites non-null, and that toggling the wall state changes the SpriteRenderer's sprite.